Several test classes each carry their own copy of the same plumbing. They host a core service on loopback and point the client tenant at it. They open a database connection signed on as a given user. The mobile device binding test also leaks its cloud sync client helper to another test class, which makes it non-private. These copies drift, and the binding test is hard to read inside its try/finally. I want the plumbing to live once in the shared core service setup. The binding test should read as the scenario it checks and behave exactly as before.

Today the binding test in MobileDeviceBindingTests does its own wiring. It calls CoreServiceSetup.Host for TpSyncServiceImpl to get a host and a base URL. It rebinds IMandantenConfiguration to a FatClientMandantenConfiguration with that URL and initialises the intranet service bindings if HolidayServiceDelegate is not yet registered. It then runs the whole scenario inside a try whose finally closes the host. WcfClientTests repeats the same rebind-and-init logic in its own InitClient. The test class also keeps two private helpers: Connection, which builds a connection signed on as a logon name, and SetMail, which loads that user, sets the email and saves it. CloudSyncServiceAt is internal only because a cloud sync test in WcfClientTests calls it across classes.

The need is duplication and coupling, not a behaviour bug. The tenant binding exists in two places, and a test class depends on another test class's helper. The shared setup class is the natural home. It already owns database initialisation, the host helper and LogOn. So I move the connection helper there as a public Connection. I add a BindClient for the tenant binding and a ClientHost that hosts a service on a free loopback port and binds the client to it in one call. WcfClientTests uses ClientHost for its holiday call and BindClient for the down-service sanity check. Its cloud sync round-trip test leaves that class. With no caller outside, CloudSyncServiceAt becomes private.

ClientHost returns the ServiceHost itself. That lets the binding test replace try/finally with a using, stacked with the using for the cloud server. Disposing a ServiceHost closes it, so the host is still shut down on every path. One difference: stacked usings dispose the inner resource first. The cloud server now goes away before the host, where the old finally closed the host first, still inside the cloud's using. Neither depends on the other, so I accept that. If ClientHost throws while hosting, nothing is returned and nothing needs closing. That matches the old flow, where Host threw before the try.

I could keep SetMail as a small private helper on top of the shared Connection. But it is used once, and the test needs a connection for anna again later, to load the time entry the app pushed. So I inline it. I open one connection through CoreServiceSetup.Connection("anna"), load the user by connection.CurrentUserId, set the email, save it, and reuse that same connection for LoadTimeEntry. Both uses act as the same user, so sharing the connection changes nothing observable.

Beyond the shared setup, I need to check that no other class still calls the removed InitClient or the old private helpers. The cloud sync push-and-pull check leaves WcfClientTests, and whether it is covered somewhere else still needs a look. The rebound IMandantenConfiguration outlives the test, as before. The setup code rebinds it in InitWithNewDatabase to the singleton FatClientMandantenConfiguration, so later tests are not affected.

The binding test must keep pinning down the same scenario. The registered device is reported with its name, user, mail and Registered state. Binding a profile without a mail address fails with EmailIsMandatory. After the mail is set, binding succeeds, and once the app binds back the single listed device shows SyncState.Both and BindingState.OK. The app's entry arrives in the database and the user's entry is pulled by the app. The bound device shows BoundToDevice under its id. Releasing returns it to Registered with an empty id and an empty list. The holiday call and the sanity check in WcfClientTests should pass unchanged on the shared helpers.